The migration wizard's fields have meaningless names, such as the folder holding db.xml, the extraction folder, the success and busy flags, and the last-pressed key. Readers cannot follow the migration flow. Give these fields descriptive names so the code can be maintained, without changing behaviour.

The wizard is a partial class spread over several files. Its state lives in fields whose names say nothing about their purpose. I52c7YlQRH is the directory where db.xml was found, and it is used to locate AuditData.mdb and the user photos. wHGc26gOSb is the zip extraction folder that is deleted on cleanup. kjgcirghg8 backs MigrateSuccess, zgLc4Zi0k8 guards against re-entry and closing, ixPcCYd2d3 records the key from PreviewKeyDown, and jE7ckKu8Sw with BJNcBtHM6R short-circuits the user-selection checks. GE8cniL7T2 holds the encoding type. I am renaming them to sSourceFolder, sExtractFolder, bMigrationSucceeded, bMigrating, sLastKey, bAllUsersSelected, iSelectedUserCount and sEncodingType.

This is purely a rename, not a refactor, so the logic stays as it is. Because the fields are shared across the partial files, every reference in every file has to change at the same time, including the declarations and the comment that mentions ixPcCYd2d3. Otherwise the build fails. The encoded string lookups stay untouched. A test should confirm that the project compiles and that MigrateSuccess, the busy guard and key-driven row selection behave exactly as before.